The Modbus frame code reads and writes header fields at bare numeric offsets: 0, 2, 4, 6, 8, "Data + 2", and data[2]. The same file already describes these positions with its TCP and RTU layout maps. The receive path elsewhere also compares function codes against a raw 4. Because of this, the parser is hard to check against the protocol layout, and it can drift if the layout ever changes. I'd like every header offset and size to come from the named layout, and function-code comparisons to use the enum. Encoded and parsed frames must stay byte-for-byte identical.

Today the TCP encoder works out the MBAP length field as output.Length minus a literal 6. The comment next to it ("6 = start header while count extends past") is unclear. TcpParseByteArray rejects anything under a literal 8 bytes. It checks the protocol identifier at offset 2 and copies the transaction id from offset 0 and the length from offset 4. For ReadWriteMultipleRegisters it reads the register count at TcpMap.Data + 2. The RTU parser takes the reply byte count from data[2]. Yet the very next check in that function already uses (int)RtuMap.Data for the same position. So some places use the map and some use raw numbers, and nothing ties the two together.

The fix is to name each position. For the length subtraction I use TcpMap.UnitIdentifier, because the bytes excluded are exactly those before the unit id. For the minimum size I use a TcpOverheadBytes constant. The protocol, transaction and length reads use TcpMap.ProtocolIdentifier, TcpMap.TransactionIdentifier and TcpMap.Length. The register-count read uses TcpMap.RegistersCount, and the byte-count read uses RtuMap.Data. I keep the field-by-field BlockCopy and Array.Reverse structure as it is. Rewriting the parsing around a different endian helper would widen the change for no gain. The goal is only that every offset refers to the layout.

This only holds if the named values equal the literals they replace. TcpMap.UnitIdentifier must be 6. TcpMap.Length must be 4 and ProtocolIdentifier 2, and TransactionIdentifier must be 0. TcpMap.RegistersCount must be Data + 2, RtuMap.Data must be 2, and TcpOverheadBytes must be 8. I need to check each enum member before relying on it. A mismatch would silently shift a field, not fail loudly. The protocol-identifier check uses BitConverter without a byte reverse. That is fine for comparing against zero, and I leave it alone.

Two small cleanups go along with this. In the CRC loop, the explicit (ushort) cast on buf[pos] is redundant, because a byte widens implicitly in the compound XOR. Dropping it does not change the result. In the receive code in the other file, (byte)command.FunctionCode <= 4 becomes a comparison against FunctionCode.ReadInputRegister. That matches the RTU parser, which already compares against the enum, but it assumes ReadInputRegister has the value 4. I should confirm that.

Tests should pin the observable bytes. An encoded TCP frame with 4 data bytes should still carry a length field of 6, as the comment states. Parsing that frame back should give the same transaction id, length-derived data size and, for ReadWriteMultipleRegisters, the register count. A TCP buffer one byte shorter than the minimum should return null, and one of exactly the minimum should not be rejected for size. A nonzero protocol identifier should still be rejected. For RTU, a read reply whose byte count runs past the received length should still report a read error. A CRC over a known vector should give the same checksum as before.